Formatting a string group that has no items currently fails with an InvalidOperationException. Empty string groups should format normally, with the joined-items attribute holding an empty string. The item-joined text for non-empty groups must stay exactly as it is today.

Right now the string group formatter builds attribute 2 by selecting each item's StringValue and folding them with Aggregate((p, c) => p + "\n" + c). The seedless overload of Aggregate throws InvalidOperationException on an empty sequence, so a group with no strings cannot be formatted at all. The comment even documents this as expected behaviour. I want an empty group to give empty text instead. I could switch to string.Join("\n", ...), which already gives "" for no items. Inserting DefaultIfEmpty(string.Empty) before the existing Aggregate is the smaller change, though, and it keeps the join expression as it is. A single item still yields itself, and two items still give "On\nOff".

The same fold exists in another formatter that builds stringGroupArrayAttribute, so both places get the same fix and updated comments. Other copies of the pattern probably exist elsewhere and still need a look. Tests should pin down three things. An empty group should produce the string converter's output for "" in attribute 2, with no exception. One item should give exactly that item. Several items should be joined with newlines.